When the DMP hardware answers '?' and the code sends EST?, building the error log message can throw if the reply it reads back is shorter than two characters. The retry loop should keep going instead, and the log should still record whatever answer came back.

In the '?' branch of SendCommand, I write "EST?" and call SELDAVIK_ReadPort. Then I turn mAsciiAnswerReadBuffer into mAsciiAnswerReadLine and log it with mAsciiAnswerReadLine.Remove(Length - 2), which is meant to cut off the trailing line terminator. If the read comes back empty or with only one character, because of a timeout or a partial read, Length - 2 is negative and Remove throws. That exception escapes from the logging statement, so retry -= 1 never runs and the retry logic is cut short.

The fix I want is small and local. I only strip the last two characters when the string has at least two. Otherwise I log the raw string as it is. I'm not switching to a TrimEnd-style approach, because that would change what gets logged for normal replies; the guard keeps those exactly the same. A test should check three things: an empty answer and a one-character answer both log without throwing and still decrement retry, and a normal answer ending in a terminator logs the same text as before. Other Remove(Length - 2) calls elsewhere in the file probably need the same check.